In the group-buy deposit payment page (ColonePay), some local variables have names that say nothing about what they hold. The group-buy registration record is called `zm`, and the payment platform loaded by PayWayID is called `models`. A reader has to trace each one back to its type to follow the deposit and fee calculation. We want these locals named after what they represent, so the page reads clearly and matches the naming cleanup being done on the other shop and bidding pages. Behaviour must not change: same record inserted, same deposit shown, same rounded amount charged.

Today the page builds an M_GroupBuyList in a local named `zm`. It sets Btime, DepositTime and buytime to now, Deposit to proinfo.ColoneDeposit times num, and also ProID, UserID and Snum. It inserts the record through bgl.GetInsert and then pushes the returned id and the deposit into hfGID, hfMoney and TxtvMoney. Later, the payment handler loads the platform with bll.GetPayPlatByid(PayWayID) into `models`. It adds Rate percent to the deposit and rounds to two places. Neither name hints at its role, and `models` even suggests a collection when it holds a single M_PayPlat.

I'll rename `zm` to `groupbuy` and `models` to `payplat`, and update every use within each scope. I'm leaving `gbm` and the rest alone to keep this pass narrow. I considered reusing an existing name like `model` or `info`, but those are generic, and nearby code already uses `proinfo` and `gbm`, so distinct, descriptive names avoid confusion. The same kind of renames (Conllinfo, cll1, sur, lg/re) are happening on the sibling pages, so this stays consistent with them.

The main risk is a missed reference, but both variables are locals within their blocks. The compiler will catch any leftover use of the old names. I should also check that no other local named `groupbuy` or `payplat` already exists in those methods. No logic, markup or public member changes. A test, or a manual check, should confirm that a group-buy registration still inserts the same fields and that hfMoney and TxtvMoney show proinfo.ColoneDeposit × num. It should also confirm that the charged vMoney still equals Money plus Money × Rate / 100, rounded to two decimals.